The FishTree reward code builds its RewardVO objects with bare integers (7, 3, 2) for the reward type. That makes the rewards hard to read and easy to get wrong. The wanted outcome is for these reward types to be named, so each one's meaning is clear.

When the fish tree action finishes, FishTree builds two RewardVO entries after a 0.2f delay and sends them with the "07-02" notification. In the normal case that is an unlock-dialog entry carrying the "leo_364" text plus 10 gems. Otherwise it is an unlock-dialog entry with "leo_365" plus 1 butter. Each type is passed as a magic number (7, 3, 2), so a reader has to already know the mapping.

The project already has a RewardType enum or constant set, probably with UNLOCK_DIALOG, REWARD_GEM and REWARD_BUTTER. I use those names and do not add local constants. I need to check that their values really are 7, 3 and 2, and that RewardVO accepts them without a cast. If not, its constructor may need an overload. Behaviour must stay the same: the same counts, localization keys and notification. A check should confirm that both branches still produce identical reward arrays.